At present the TFS connector for a grid only records the NAV client's window handle and cannot reach the version store at all. The object editors need it to connect to the server named in the settings. It should list the labels and the changesets of the project that belongs to the connected client's server and database. It should also return any object file as it stood at a chosen version, or as the user's local workspace has it, together with its changeset. Without this, history comparison, field-change tracking and workspace checks cannot work.

Today the connector class is almost empty. It holds a NavisionClientHandle property, and its Dispose does nothing. Other parts that are arriving now assume much more. WorkspaceManager reads tfsConnector.VersionControlServer. NavEditor.GetProjectPath builds server paths from tfsConnector.ProjectPath. NavXmlDocumentReader parses a HistoryItem document with a ChangesetNode element carrying an ID attribute and an ObjectText element. So the connector has to own the server connection and produce exactly that shape.

I open a TfsTeamProjectCollection from Settings.Default.tfs_server in the constructor, fetch the VersionControlServer service once, and expose it with a private setter. The collection is what I dispose, so Dispose finally has something to release. ProjectPath asks a NavConnector built on the same handle for its Connection. It substitutes %server% and %database% in the tfs_project setting with the client's ServerName and DatabaseName, then prefixes "$/". When there is no connection I return null rather than throw. GetFilteredChangesetsList passes that null through, so callers can tell that no client is attached. NavEditor.GetProjectPath, though, just concatenates, so it probably needs a look for that case.

GetHistoryItem is the core piece. When no version is given, I resolve the owner's workspace on Environment.MachineName and use a WorkspaceVersionSpec. This indexes [0], so a missing workspace throws; that is acceptable for now because WorkspaceManager creates the workspace when none exists. I take the newest changeset from QueryHistory at that version. If there is none, the item did not exist yet. I then emit ID 0 and empty text, which lets the reader and NavFactory treat the new-object side as empty. Otherwise I download the change whose ServerItem equals the path and read it as text. One consequence: with recursion on a folder the matching change may be absent and First will throw, so callers should pass the file path itself. A deleted item likely downloads as empty or fails, and that still needs checking against real history.

I considered letting callers query VersionControlServer directly. Keeping the XML document as the contract, though, means NavXmlDocumentReader and NavObjectProcessor stay independent of TFS types. They also reuse NodeChanges.ChangesetNode as the single element name on both sides. GetAllLabels is a thin ToList over QueryLabels(null), and it serves label pickers. The changeset list maps to ChangesetInfo with only the ID, newest first, in the order QueryHistory returns.

Tests should pin down several things. ProjectPath must substitute both placeholders and return null without a client. GetHistoryItem must produce ID 0 and empty ObjectText for a path with no history. For an existing file it must give the right changeset ID and the text, and that text must round-trip through NavXmlDocumentReader.ReadNavObject. Dispose must close the collection. The settings tfs_server and tfs_project must exist in the editor's Properties for this to compile.